When the trader's login state changes, the "not logged in" overlay and the last-selected control are sometimes handled from a non-UI thread. This can throw cross-thread errors or leave the overlay and the selection out of step. Both should update reliably on the UI thread.

The method already computes newStatus from hasLogin and wraps the assignment to borderUnLogined.Visibility in Dispatcher.InvokeAsync, because TraderChanged may be raised off the UI thread. But the early-return check that reads borderUnLogined.Visibility still runs on the calling thread. Reading a dependency property off the dispatcher thread throws. Even when it doesn't throw, it compares against a value that queued dispatcher work may be about to change. SetLastSelectControl(hasLogin) also runs on the caller's thread, outside the dispatcher. It probably touches UI elements too, and it runs before or concurrently with the queued visibility update.

I'll move the comparison and the SetLastSelectControl call inside the InvokeAsync lambda, so the read, the write and the selection logic all run in order on the UI thread. One behaviour is kept: when the visibility is unchanged, SetLastSelectControl is still skipped, just as it was before. That seems intended. I'd test raising TraderChanged from a background thread for both login and logout, and check that nothing throws and that the overlay and selection end up consistent.